The Slave class builds logical-unit names and the two-character address prefix h_Aduf from its own private lookup table. Other parts of the project encode hex values elsewhere. The Slave should use the project's common hex conversion so that addresses and unit names are encoded consistently everywhere.

Right now the constructor indexes a private string, "0123456789:;<=>?", for each logical unit k to get the unit's one-character name. It builds h_Aduf from isl / 16 and isl % 16, which gives two characters. This table maps values 10–15 to the characters ':' through '?', not to letters. Any other part of the project that encodes the same values its own way can drift out of step with it. Also, isl / 16 past 15 would run off the end of the table.

I plan to drop the table and call the shared helpers in A_p: inthex for the unit index, and dechex on the decimal string of isl. I still need to check that these helpers produce the same character set the connected hardware expects. h_Aduf must stay two characters wide even for small isl, so I need to confirm dechex pads. A test should pin down h_Aduf for isl values below 16 and at 15/16, and the unit names for k from 10 up.